When a drag-select starts with the left mouse button and the modifier key, the start point is converted using the view that was captured when the class was first used. After the user switches to another drawing or view, the selection starts from wrong coordinates. The start point should come from the currently active view.

The class keeps `view` and `myfile` as static fields initialised from `CamBamUI.MainUI.ActiveView` the first time the type is used. The doc comment says MouseUp re-reads the active view and its file before selecting. The MouseDown handler does not: when the left button goes down with `Modkey` held, it sets `_mousedown` and computes `startPoint` through the stale `view.ScreenToDrawing`. If the active view has changed since startup, the start and end of the rectangle are probably mapped through different views.

The simplest fix that matches how MouseUp already behaves is to reassign `view` from `CamBamUI.MainUI.ActiveView` at the top of that branch, before `ScreenToDrawing` is called. I am not refreshing `myfile` here because MouseDown only needs the view to convert coordinates. MouseUp still reloads the file. The doc comment needs updating to say that MouseDown now re-reads the view too. A test should switch the active view after the first use of the class, start a modifier drag, and check that `startPoint` matches the new view's conversion.